Tapping the button that loads the payout calendar while there is no connection, or when the download fails, wipes the stored payout dates and leaves the list empty. A failed refresh should leave the previously loaded dates in place, so users still see their payout dates offline.

Right now Calendar_List_Create_New starts its try block by running "DELETE FROM pay_date_list where 1", and only then sets up the CsvHelper configuration and fetches the pipe-separated calendar from the server. If the request fails or returns nothing usable, the table is already empty. The only thing that needs the old rows gone is the insert of the new ones. So the delete belongs right before CoreDB.InsertAll(Write_Out_DB, true), after the CSV has been read into Write_Out_DB and logged. Any earlier failure then leaves the table as it was. Doing the delete and insert in a single transaction would be tidier still. Moving the delete is the smallest fix for the reported problem.

One edge case still needs a look: if the server answers but the parsed list is empty, the delete would still run. I should check what guards the path that logs "got some data". The test should store dates, tap the button with no URL, and assert pay_date_list still has rows. Then a tap with a working URL should still load the full year.